The forms code does not build: several files import the Forms and Vault.Forms `Library` as if it were a namespace, but `Library` is a class whose static members (such as `PromptService` and `ApplicationConfiguration`) these files use. The imports need fixing so the files compile again.

This file, like several others in both the Forms and Vault.Forms assemblies, has a plain using directive for `Vault.Forms.Library`. A plain using directive only works on a namespace. The new tests reach `FormsLibrary.ApplicationConfiguration` and `FormsLibrary.PromptService` through an alias to `Forms.Library`, but an alias can name either a namespace or a type, so that alone does not tell me `Library` is a type with static members. One alternative is to qualify each member access as `Library.X`, but that touches every call site. Switching each import to `using static` fixes only the import, and the unqualified member references in these files should resolve as before. I still need to check that no member brought in this way clashes with a name already in scope in each file.

One file also imports `Vault.Forms.Library.Dialog`. I need to confirm how `Dialog` relates to the `Library` type and that this import still resolves. I apply the same change wherever either `Library` is imported. For tests, I want to pin down that prompts register under their ids and that registering a taken id is refused. I also want to check that vault preferences are kept per server and vault, and that the folder picker lists future folders under each parent path.